The AlgoViewer window opens empty. It creates an AlgoVisualizer and gives it the model, but the visualizer's view never appears anywhere. The visualizer's view should be shown inside the AlgoViewer window itself, without a second window opening, so users can actually inspect the algorithm.

Right now the AlgoViewer constructor creates an AlgoVisualizer, calls setModel with the AlgoViewModel, and then stops. The doc comment even says the visualizer is not attached to this window's content. AlgoVisualizer is itself a Window: its view lives in its Content, and nothing ever shows that window. So the model is wired up but nothing renders.

I could call Show on the visualizer, but that opens a separate window, and the AlgoViewer would still be empty. Instead I take the visualizer's Content, set its Content to null so the element is detached from its old logical parent, close the visualizer, and assign the view as this window's Content. The detach has to come first, because WPF won't let one element sit in two content hosts. Closing a window that was never shown should be harmless, but I still need to check that AlgoVisualizer has no Closing or Closed handlers that tear down the model or its bindings. The DataContext that setModel sets on the visualizer window will probably not travel with the view. I need to look at whether setModel sets it on the window or on the content root. A test should open AlgoViewer, confirm the visualizer's view is its Content and shows model data, and confirm no extra window appears. I also update the doc comment.